For the CFD335B_ND chip, the smart settings write the scan type (register 0) and the gray depth (register 1) into the blue channel only. The red and green copies of those registers keep whatever they held before, so after a scan change or a gray-depth change the three colours disagree about scan count and depth. Each of the four entry points that rewrite these registers should update every colour with the same value. This way the module behaves consistently across R, G and B, and a test can check all three channels after each call.

All four entry points in this settings class do the same thing. They read the scan type from the first module's ScanType, narrow it to a byte, subtract one, and call WriteRegisterHelper.WriteReceiverRegister into register 0 at the field bounded by 11 and 6. One of them also writes 14 minus CapabilityParam.GrayDepth into register 1 at the field bounded by 1 and 0. Every one of these calls passes RGBType.B, so only the blue channel's copy of each register changes. The comment above the first call says this outright: "register 0 of the B channel".

That is the cause of the mismatch. The chip keeps these registers per colour, and the card's register groups carry separate Red, Green and Blue values. Writing to B alone leaves red and green at their old scan and depth settings. The scan field and the depth field have to match across colours for the driver to work, so B-only is wrong here, not a deliberate choice.

The fix is to pass RGBType.RGB at every one of these call sites, so one call updates all three colours. I prefer that to three separate calls (R, G, B) at each site. The helper already takes a colour selector, and RGB states the intent in one place, so the four entry points stay uniform. I also update the first comment so it says "every colour" and not the B channel. What I will not touch is the value arithmetic. The first entry point casts scantype - 1 back to a byte, so a scan type of 0 gives 255. The others cast the int result straight to uint. The gray depth still wraps to a large unsigned value for depths above 14. Those behaviours are separate questions from which channels get written, and changing them here would mix two fixes.

I need to make sure I change all five calls: one in each of the four entry points, plus the gray-depth write. If I miss one, that entry point still writes B only, and the bug comes back whenever that path runs. Other code that reads these registers back from one colour and assumes only B is set probably deserves a look, though I expect reading any colour to give the same answer once all three are written.

The tests should drive the host's path: create the plug-in through ChipFactoryHelper on a card with a 32-scan module, let the simulated receiver card act as the Accessor, and then inspect the register groups. For each entry point, register 0's field should hold 31 in Red, Green and Blue alike, not in Blue alone. For the entry point that also sets depth, register 1 should hold 14 minus the configured gray depth in all three colours. A useful contrast case is a register group seeded with different values per colour, to show that red and green are actually overwritten and do not just happen to match.